When importing an object model JSON, in either the file import or the pasted-text import, any failure shows only a generic "Object model Json file is incorrect" message. Users and support cannot tell what actually went wrong. The message should also include the underlying error's own text.

Both import handlers in this dialog wrap their work in a bare catch. The file-based handler shows "物模型Json文件格式不正确" and the text-based handler shows "物模型Json文本格式不正确", both with the English fallback "Object model Json file is incorrect". The existing comment already says that any exception in the block, from parsing through the refresh, lands in that catch. So a failure that has nothing to do with JSON syntax gets reported as a format problem, and the real cause is thrown away.

I want to keep the localized headline so the behaviour users expect stays the same, and add a newline plus ex.Message to it. I'm not splitting the catch into JSON-specific and other exception types. The block mixes parsing with later steps, and I would have to be sure which exception types each step throws. Appending the message gives the cause in every case. I'll update the comment to match. A test should force a malformed input and a post-parse failure, then check that the shown text contains both the headline and the exception message.